The till can only show its main goods categories as a horizontal strip. Some layouts need them as a vertical column that behaves the same way, with hot-selling first when enabled and the same selection event, so existing handlers work with either layout.

Right now `CategoryEventArgs`, which carries the chosen `ProductCategory` in `Data`, and the `CategoryEventHandler` delegate are declared at the bottom of this file in the general `PELLABEX.Component` namespace, after an unrelated paging class. The new vertical column control has to raise the same event type as the horizontal control. So I'm moving these two types into the `PELLABEX.Component.Category.Horizontal` namespace, probably next to the horizontal category control. I don't want to declare a second pair of types for the vertical control, because then a handler written for one layout couldn't be attached to the other.

After the move, this file and every other file that names these types need a `using` for that namespace. I'm also dropping the `PELLABEX.Common.Configer` import here, which looks unused, though the build will confirm that. I must leave no copy of the types in the old namespace, or references from code inside `PELLABEX.Component` and its child namespaces would resolve to the old copy instead. A test should check that subscribers still compile against the one shared type. It should also check that a selection on the vertical control raises that event with the category from the tile.